The Jalsarel confirmation page with Yes, No and Back buttons no longer works with the rest of the installation flow. Other pages and the navigation handling now use one shared set of intent field names, but this page still uses the old ones. It can open with no meter, task or list of meters to save, and its No, Back, go-home and continue actions may be ignored or handled wrongly. The page should read its inputs and send its navigation requests under the same names as its neighbours, so the installation workflow moves forward, back and home as it should.

The constructor fills three fields from the incoming Intent. `opMeter` comes from `FieldName.CurrentMeter`, `task` from `FieldName.CurrentTask`, and `metersToSave` from `FieldName.OmissionReasonshipMeterList`. The description label is filled only when a meter and its current device are both present. The No and Back handlers send the NavigationManager an intent with `ShowLoading` and `CloseCurrentPage`. After the "WantContinueInstallation" prompt, the page sends either `GoMainMenu` plus `CloseCurrentPage` or `NextPage`. Neighbouring pages are moving to a shared vocabulary. MeterListPage now reads the task from `OpTask` and edited meters from `UpdateMeterData`, and it signals direction with `MoveNext`, `MoveBack` and `MoveAdditionalStep`. The other Jalsarel view steps back with `MoveAdditionalStep` plus `MoveBack`. Until this page matches, it reads keys nobody writes and sends flags that, probably, nobody acts on any more.

I will switch the reads to `OpMeter`, `OpTask` and `UpdateMeterData`. MeterListPage already reads edited meters under `UpdateMeterData`, so carrying the save list under the same key keeps the list continuous through the workflow. For `OpMeter` I still need to check which sender fills it. MeterListPage passes the selected meter under a different field, so whatever opens this additional step has to put the meter under `OpMeter`. Otherwise the description stays empty.

On the way out, No and Back become `MoveAdditionalStep` plus `MoveBack` instead of `CloseCurrentPage`. That matches how the other Jalsarel view leaves its additional step, and it lets the step machinery unwind rather than just popping the page. I could keep `CloseCurrentPage` and add `MoveBack` next to it, but that risks a double pop if both are honoured, so I will drop it on these two paths. The home path keeps `CloseCurrentPage` and `ShowLoading` and only swaps `GoMainMenu` for `GoMenu`. Continuing swaps `NextPage` for `MoveNext`, the flag MeterListPage and the location page now use.

For edge cases, a missing meter or a meter without a current device still leaves the label empty, which is the documented behaviour. If `UpdateMeterData` is absent, `metersToSave` is null. I need to check whether the Yes path relies on it being non-null, because MeterListPage defaults to an empty list and this page may need to do the same. `idDepository` still comes from the logged operator, unaffected. Beyond this page, the NavigationManager handler and the plugin presenter need a look to confirm they understand `MoveAdditionalStep`/`MoveBack`, `GoMenu` and `MoveNext` from this message source. The old field names should be checked for remaining uses before anyone removes them.

A test should build an Intent with `OpMeter`, `OpTask` and `UpdateMeterData` and assert that the page exposes those values. It should also capture the intents the page sends. No and Back should carry `ShowLoading`, `MoveAdditionalStep` and `MoveBack` and no `CloseCurrentPage`. Accepting the prompt should send `GoMenu`, `ShowLoading` and `CloseCurrentPage`, and declining should send `ShowLoading` and `MoveNext`.